When a point's coordinates mix expressions and plain numbers, the numbers are written in the current culture. Under a decimal-comma locale they collide with the comma separator and the point cannot be read back correctly. Plain-number coordinates should survive that round trip exactly. A tool's form handle also leaks on cleanup.

The point-to-string routine joins x, y and z with a comma. For any coordinate that is not an expression, it uses the plain NativeValue ToString(). That follows the thread culture, so under de-DE a value like 1.5 becomes "1,5" and breaks the comma-separated triple. The default format also does not promise that the double round-trips. I'll format with "R" and the invariant culture, so the text always uses a point and keeps full precision. DoubleToString elsewhere gets the same invariant treatment. A test should switch the thread culture to de-DE and check that numbers still show with a point. A value that rounds badly under the default format is also worth a check.

In the tool's free routine, the form handle's Target is set to null inside a block, but the handle itself is never released. It is probably a GCHandle, so each tool instance leaks a handle slot. I'll call Free() after that block and before the tool is deallocated. I still need to check that the handle is always allocated on every path that reaches this point, because freeing an unallocated handle throws.